The DAO methods in the Privizo.MariaDB.Dao layer store every query or execute result in a throwaway local (results, rowCount, rtn) and then return it on the next line. It is noise repeated across many classes. Each method should just return the Dapper call's value directly, with behaviour unchanged.

In this class the select method builds a query over C_OrderersToUnitPriceDistricts. It assigns the Dapper result to results, already materialised with ToList, and returns it. The insert and the delete both put Connection.Execute's count into rowCount and return that. The locals add no logging, checks or debug value, so they are just boilerplate. The same pattern shows up in the sibling DAOs, so I'm making the cleanup consistent across them rather than fixing one file.

I'm only inlining the return. I keep each call exactly as it is: the same query string, the same parameters object, and the same ToList, ToArray or bare enumerable. That way return types and evaluation timing don't shift. For example, I deliberately leave the unmaterialised Query call in the aggregates DAO as it is. Nothing else needs to change. Existing tests should still pass: the select returns the mapped rows, and the insert and delete report the affected row count.